In the buff effects "kyouka2", "kouka1" and "kouka2", and in the one just before them, the status slot is read through a local index but written with a repeated hard-coded number. The read and the write should clearly refer to the same slot, so the two cannot silently drift apart when slots are renumbered.

Each of these effect branches sets a local p to a status slot (27, 28 and 29 for "kyouka2", "kouka1" and "kouka2"; the branch just before writes to 26). It checks that the target's current value in that slot is below power and above -1, and that status 1 is 0. Then it calls setStatus with a literal number rather than p. Today the literals match p, so behaviour is correct. But the slot number lives in two places per branch. If someone edits one and not the other, the guard reads one slot while the write lands in another.

I'm passing p to setStatus in all four branches so each one names its slot once. I'm not going further, for example by folding the branches into a table keyed by effect name. The intent here is narrow, and a bigger restructure would be harder to check. Behaviour should stay identical. A test should confirm that each effect writes power into its own slot only when the existing value is between -1 and power and status 1 is 0. It should also confirm that negative values and targets with status 1 set are left untouched.